The Grasshopper host program loads only DalviZo.dll and DalviZoSpeckleIntegration.dll. The Speckle integration now depends on Speckle's SDK, Objects and Grasshopper 8 connector assemblies, so its components fail to resolve. The host should load those Speckle assemblies too and should behave as Grasshopper does, quietly skipping any component whose dependencies are not in the folder, so one bad type does not break the run.

At present the host walks a fixed PluginFiles array holding DalviZo.dll and DalviZoSpeckleIntegration.dll. From each loaded assembly it collects types, keeping whatever ReflectionTypeLoadException lets through, and then keeps every non-abstract type that has a parameterless constructor. The Speckle integration now references Speckle.Sdk, Speckle.Objects and the Grasshopper 8 connector, for example the parameter wrapper types. In real Grasshopper those assemblies are already loaded when the Speckle connector is installed. So I list them in PluginFiles ahead of the integration dll, which matches that load order.

A type can still pass the constructor filter and then fail later, when the CLR tries to resolve a field whose type lives in an assembly missing from the folder. Grasshopper skips such a type, so I add a Loads check. It calls typeof(GH_Component).IsAssignableFrom(t) inside a try and treats a TypeLoadException as "skip". I probably still need to confirm that this call actually forces field layout for the failing cases. A test should show two things: with the Speckle assemblies missing, the non-Speckle components are still listed, and with them present, the integration components appear.